The test methods in the JaldaTor.Tests suite are named after internal job identifiers, for example Job006B_GroupFieldTranslation or Job018A_Swap. Those prefixes mean nothing to someone reading test output or browsing the test class, and they tie the tests to a numbering scheme that is not part of the product. I want each test named only for the behavior it checks, so the test explorer and failure reports read clearly. The test bodies and what they verify must stay the same. Any other references to the old names should be updated too.

Every [Fact] method in this test class currently carries a prefix of the form JobNNNX_ followed by a descriptive part: Job002A_MenuItemIdentity, Job004A_CutsPrecollectorEmpty, Job006A through Job006D, Job007A and Job007B, and so on up to Job021A_AvailableThemeResources. The descriptive part already names what is under test, such as the LineComparer, the GetMax extension, MeasurementBase, or the Swap helper. The prefix adds only a tracking number that readers of the test runner output cannot interpret.

The plan is to drop the prefix and keep the descriptive suffix as the method name. This is a rename only. The bodies stay exactly as they are, including the Localization.Language = "en" setup lines and the helper L that builds bound lines at z = 0. I considered keeping a grouping hint, for example a nested class per area, but that is structure the task does not ask for. The flat list of facts reads fine once the noise is gone.

In several cases the method name then matches the type or extension it exercises, such as LineComparer, MeasurementBase, AvailableThemeResources or CutsPrecollectorEmpty. Inside the test class a method named the same as a type is legal C#. Where a body refers to that type, for example new LineComparer() inside LineComparer() or new MeasurementBase inside MeasurementBase(), the compiler still resolves it as the type because it appears in a type position. GetMax as a method name next to the items.GetMax extension call is also fine, because member access on items looks up instance and extension members of the tuple array, not the enclosing class.

One case needs care. Job017A_SmartBrowserMui would become SmartBrowserMui, which likely collides with a type or namespace of that name referenced in the body, and it is not as descriptive. I'll name it SmartBrowserMuiTexts, since the body checks localized texts, and the existing comment mentions the test assembly's own texts.

No other files change alongside this one. Anything that refers to the old names probably needs a look: test filters in build scripts or CI configuration, documentation listing tests, or trait-based selections. I shouldn't assume these exist. I'll search the repository for the "Job0" pattern and update whatever turns up, so no filter silently matches zero tests.

Nothing here changes behavior, so there is no new assertion to write. The check is that the project compiles and every fact still runs and passes under its new name, with the same count of discovered tests as before. If a name collision were to break name resolution, compilation would catch it. The test runner's listing confirms that no test was dropped.